The compliance API client's GetTemplateCompleteById takes and returns a bare object. Callers cannot see what the request needs or what comes back, and they must cast or reparse the result. The method should carry real request and response types, like its neighbours, so that mistakes surface at compile time.

In the compliance service interface, GetTemplateCompleteById is declared as taking an object request and returning Task<object>. The implementation passes both straight to PostAsJSon<object, object> against api/v1/ComplianceAPI/GetTemplateCompleteById, so the JSON shape is not described anywhere in the signature. Neighbouring methods such as GetTemplateDetailsById already return concrete models. The same loosely typed pattern is being tightened across the inspection and vessel-crew service interfaces as well.

I'll switch the signature to TemplateCompleteRequest in and TemplateCompleteResponse out, both from the DataServiceContracts.Custom.Crew namespace, and import that namespace. Wrapping the object result at the call sites would keep the ambiguity in the contract, so I'm changing the signature itself. The implementation's generic arguments have to change to match. Any existing callers, mocks or fakes of this interface probably still pass anonymous objects or cast the result, and those need a look. A test should post a known request and check that a typed TemplateCompleteResponse deserializes from the endpoint's JSON.